The Android app should show its tabs at the bottom of the screen, together with a toolbar, and it needs a proper launcher icon. Today the generated resource class lacks both of these. The layouts and icon must be reachable from C# so that the bottom tabs render and the app installs with its icon.

Right now the Drawable class in the Android resource designer has only its static constructor, which calls ResourceIdManager.UpdateIdValues, and no icon constant. The Layout class ends at zxingscannerfragmentlayout with value 0x7f040069. Adding an ic_launcher drawable to the project, plus two layouts for the bottom tabbed page (one for the tab layout, one for the toolbar), makes the build emit new constants: ic_launcher as 0x7f020000, view_bottomtabbedpage_tablayout as 0x7f04006a and view_bottomtabbedpage_toolbar as 0x7f04006b. The two layout ids follow straight after the existing ids, and ic_launcher is the first drawable id. I am not writing these by hand. The tooling regenerates this file, and the values only need to line up with what aapt assigns.

Most of the real work happens in other files. I still need to add the actual drawable and layout XML files, set the icon in the manifest, and probably write a renderer that inflates these layouts by their Resource.Layout ids. Since the class calls UpdateIdValues when it loads, a library project should get its ids updated at runtime. A test should check that the bottom tabs inflate without a missing-resource error and that the launcher shows the icon.